Several co-op messages can't carry what the game now needs. Monster animator-state and visibility effects have nowhere to put their data on the wire. A player hit by another player's ghost can't check the swing's reach. A ping carries no round trip measured by its sender. Nothing marks a monster hit that arrived as an unreliable spare copy. The sound and trail lists are bare tuples whose fields are hard to read. Please extend these messages so each side gets this information, while messages sent without it stay well formed.

MonsterFxMsg writes and reads extra payloads only for the kinds it knows, such as sounds and trails, projectiles and placements. Any other kind except Cancel makes the reader throw a FormatException naming an unknown monster fx kind. I want the Animator and Active kinds to carry two strings: Effect, which holds the animator state or "1"/"0" for visibility, and Parent, which is the path below the monster. The writer passes both through Clip, as the other string fields probably do. The reader takes them back with r.String(). I still need to check that the reader bounds string length itself, because it does not clip. Both kinds share one branch since their payloads have the same shape. I'm also naming the tuple elements of Sounds and Trails: AudioType, Delay and Source, and Index, Start, Duration and Speed. Callers can then use names instead of Item1 and Item2. Tuple names don't change the element types, so the reader's Add calls still fit. The Math.Min calls get an explicit int cast on the byte count so the overload is plain. The capping logic is unchanged.

GhostHitMsg has no way to tell the victim how far the attacker's swing reached. I'm adding a capsule: radius ReachR and the swept segment from A to B. I considered always writing the seven floats. Instead the radius goes first and the two Vec3s follow only when HasReach is true, meaning ReachR > 0f. A hit sent without a shape then costs one float. Writer and reader use the same test on the same value, so they stay in step. A zero, negative or NaN radius writes no vectors and reads none. The fields go after AttackAnimTime and before the exact-consumption check. The reader's validation comment mentions finite vectors and an ImpactState rule. I need to decide whether the reach endpoints and radius belong under that finiteness check too. Probably they do, so a non-finite shape is refused rather than trusted.

MonsterHitMsg gains a Spare bool that is set on arrival and never sent. It stays out of Write and Read, so the header layout and TrailerSize of 4 stay as documented. Whatever receives hits over the unreliable channel has to set it, and that code still needs a look.

PingMsg gets an RttMs ushort: the sender's own measured round trip to the host, in ms, with 0 meaning none yet. It goes after SendTime in both directions, and the reply reuses the request layout. So a pong echoes RttMs just as it echoes SendTime. I'm renaming the Write flag from reply to isPong and giving it a default of false. A plain ping can then be written with no argument, and the tests call it as isPong: true. The tests expect the reply under MsgId.Pong while this file writes NetMsg.PingReply. I need to check that these resolve to the same byte.

All of these change the wire format. Older peers will misread pings and ghost hits, and will reject the new fx kinds. The protocol version carried in Hello probably needs a bump, and I should look for the constant it is checked against. The senders also need updating so they fill RttMs, the reach shape and the animator payload.

Tests should round-trip a ping and a pong with RttMs and confirm SendTime comes back. They should round-trip a ghost hit both with and without a reach shape and check that the reader consumes exactly what was written. They should cover Animator and Active fx messages with Effect and Parent intact. Sound and trail counts should still be capped at MaxEntries on read.